Every wrapper in NativeThreadWorker and its nested PayloadSlot calls IL2CPP.il2cpp_runtime_invoke with the exception pointer passed by `ref`. The interop binding is moving that parameter to `out`, because the native side only ever writes the exception slot and never reads it. Once it does, every one of these call sites stops compiling, and the same holds in other wrapper classes across the project. The calls need to match the new signature so the project builds again, and native exceptions must still reach managed code exactly as they do now.

Each wrapper method here follows the same shape. It declares `IntPtr intPtr = default(IntPtr)` and calls il2cpp_runtime_invoke with a method info pointer, the native object from Il2CppObjectBaseToPtrNotNull(this), an argument array or null, and `ref intPtr`. It then hands intPtr to Il2CppException.RaiseExceptionIfNecessary. Methods with a return value, such as IsActive, IsReady, IsReadyValue and GetData, unbox the result only after that check. Constructors and void methods like Start, Stop, ResetState, ClearState, Shutdown, Dispose and Finalize ignore the returned pointer, or never store it.

The need comes from the binding's parameter direction. The exception slot is purely an output: the runtime fills it when the invoked method throws, and the managed side only reads it afterwards. Declaring it `ref` misstates that. With the declaration becoming `out`, a caller that passes `ref` gets a compile error, because C# requires the argument modifier to match the parameter exactly. So this file has to change, and so do the Rewired wrappers, KeyboardDevice, InputJoystickDropDown, NativeInputController and probably other generated-style wrappers that use the same call.

I could add a second overload that keeps `ref` and forwards to the `out` version, leaving the call sites alone. But that keeps two ways to make the same call and hides the real contract. Changing each call to `out intPtr` is mechanical and keeps every wrapper consistent with the binding. I'm leaving the `default(IntPtr)` initialisation in place. It is redundant with `out`, but harmless, and removing it in every file would only add noise. Nothing else in these methods changes: the order of invoke, exception check and unbox stays as it is.

A few cases need care. In the NativeThreadWorker constructor, the argument array is a real pointer cast to `void**` instead of null; only the last argument changes there. PayloadSlot's Finalize wraps the method info in il2cpp_object_get_virtual_method, while the worker's Finalize calls its method info directly. That difference stays; only the exception argument's modifier changes. Whether the native side actually writes zero when there is no exception is a question for the binding. With `out`, the C# compiler treats the variable as assigned after the call whatever the native code does, so a stale value is never read from managed initialisation alone. Keeping the explicit default initialisation covers that if the native side leaves the slot untouched.

Beyond this file, every caller of il2cpp_runtime_invoke has to move to `out` in the same change, or the build breaks somewhere else. That includes files not yet looked at, so I need to search the whole project for `ref` passed in that position, not just the wrappers I know about. The binding declaration itself also needs a look, to confirm it is `out IntPtr` and that the marshalling attributes still describe a single pointer written by native code.

For testing, the first check is simply that the project compiles with the new signature. Beyond that, a test should invoke a wrapped method that throws natively, for example Start or GetData on an object in a bad state, and confirm that a managed exception still surfaces from RaiseExceptionIfNecessary. A normal call like IsActive should still return the unboxed bool with no exception raised. That pins down that the direction change did not alter how exceptions or results flow.